The shared-document pages check user levels with bare numbers: 3 for the page gate and 10 for directory management. Readers must guess what each number means, and a level change would need a hunt through every page. Replace these magic numbers with named levels so the permission rules read clearly.

Today this page's Page_Load calls Security.CheckRedirect(3, ref loginLawyer) to let a lawyer in. The save action then refuses directory management with a tip when loginLawyer.userlevel < 10. The sibling shared-doc pages repeat the same numbers. The list page gates delete, the "新建目录" button and file removal on >= 10, or on ownership of the file. I want to use UserLevelType.Lawyer and UserLevelType.Partner instead. That probably means confirming the type exists and that its values are exactly 3 and 10, so no threshold moves.

The comparison operators stay the same: < for the refusal, >= for the grants. Only the operand becomes named. If userlevel is an int and UserLevelType is an enum, the comparisons need a cast or matching types, which I still need to check. CheckRedirect's parameter type also needs a look. A test should pin down that level 9 is still refused and level 10 is still allowed for save and delete.